Two problems need fixing. The lights dialog saves the two brightness values to the wrong lights, so light 1's setting ends up on light 2 and the other way round. There is also no way to edit a channel's stereo width from the control program. Users should be able to open a stereo width editor for a channel, see the stored value, and change it. Online changes should reach the device, and the separate M/S setting must not be disturbed.

In light_changed, light1bright_save gets light_bright[1] and light2bright_save gets light_bright[0]. The Lights dialog documents index 0 as light 1 and index 1 as light 2, so the two values are swapped when they are stored. I swap the indices back so each save gets its own light. A test should pin down that changing light 1 in the dialog changes only light 1's stored brightness.

For stereo width I add stereo_edit, modelled on the light editor. It sets act_chan, fills the Stereo form from width_load, wires data_changed to a stereo_changed handler for live updates, and shows the dialog modally. Afterwards it saves get_width through width_save and, if online, sends message 4. stereo_changed still has to be written, along with a menu or button entry that calls stereo_edit. width_save only writes slot 8, so the M/S bit in slot 7 is left alone; a test should check that. The form caps the value at 127.